The connection to the e-banking server fails when its certificate subject begins with the expected CN, even though the thumbprint and serial match and only a chain error is reported. That certificate should be accepted wherever the CN appears in the subject.

Today ValidateRemoteCertificate accepts a certificate despite a chain error only if the subject contains "CN=ebanking3.bank.example", the thumbprint and serial match, and the policy errors are exactly RemoteCertificateChainErrors. The subject check uses IndexOf > 0. IndexOf returns 0 for a match at the very start and -1 for no match, so a subject that begins with the CN is wrongly treated as a miss. The summary comment even states that the CN "may not start" the subject, so it should also be corrected.

I am changing the comparison to >= 0. This keeps -1 as the only rejection, and the thumbprint, serial and policy-error conditions stay exactly as they are. Adding separate handling for position 0 would only duplicate the check. A test should cover a matching certificate whose subject starts with the CN, and one whose subject lacks the CN entirely. The method is private static, so how to reach it from a test still needs a look.